The database edit dialog runs an update or insert command when the user saves a word, but it never releases that command once it has run. Every save leaves a command object holding resources until garbage collection. The command should be released promptly after each successful write.

In the edit dialog, both the edit branch and the add branch build a command. Each sets the @word and @level parameters, and the edit branch also sets @oldWord. Each then calls ExecuteNonQuery, after which Word, WarningLevel and update are set. Neither branch disposes the command, so the native statement handle lingers until collection. That can probably keep the database file busy for later writes.

The smallest fix is to call cmd.Dispose() right after ExecuteNonQuery in each branch. This matches the explicit Close calls being added for connections and registry keys elsewhere. A using block would also release the command when ExecuteNonQuery throws, but it would re-indent both branches. With the plain call, a failed write still leaves the command undisposed, and I accept that here. The order of the property assignments stays as it is, so callers still see Word and WarningLevel change only after a successful write. A test should confirm that repeated edits and adds still succeed, and that the values reported back match what was entered.